The typed data-object classes in LibFacturacion.DataObjects, and their counterparts in other libraries such as LibPersonal and LibContabilidad, wrap every value in an explicit cast to object in each property setter before handing it to the row's SetFieldValue. The cast does nothing: the value reaches the row either way. What it does do is add noise to dozens of near-identical accessors and make them harder to read and review. The property setters should pass values straight through, with behaviour unchanged, so the data-object code reads cleanly and consistently across the projects.

In this file each property setter, for field indexes 0 through 9, calls this._c1DataRow.SetFieldValue with the index and ((object)(value)). The getters read through GetFieldValueNotNull and cast back to the property type. Those getter casts are needed. The setter casts are not, because SetFieldValue probably accepts an object parameter, so C# already converts the argument to object implicitly. For a reference type like string that is an implicit reference conversion. For value types like int or DateTime it is the same boxing the explicit cast does now. Removing the cast therefore changes nothing at run time. It only removes clutter.

One thing I need to check before touching every file is whether SetFieldValue has overloads, for example a generic or strongly typed one. If it does, dropping the object cast could bind a different overload and behave differently. I'll confirm the signature on the row type behind _c1DataRow. If there is only the object version, the cleanup is purely cosmetic.

I'll make the same edit in every data-object class that follows this pattern, not just here. Those classes exist in several formatting styles, some with spaces after the cast, some with doubled parentheses, some with tight commas, so a naive text replace would miss some. I'll leave the getters, the Is…Null and Set…Null helpers, and the surrounding comments exactly as they are. A test should set and read back one value of each kind these properties use: an int, a string and a DateTime. It should confirm the value round-trips and that the field no longer reports null afterward. That pins down that no overload resolution or boxing behaviour changed.